The kiosk list never drops kiosks that stop appearing in the active-kiosk query, for example after they log out or their login timestamp goes stale. They stay listed indefinitely. After each refresh the list should hold exactly the kiosks the query currently returns.

The refresh method runs a query for kiosks that are flagged iskiosk, have status 0, and logged in within the last 31 seconds. For each row it looks up the kiosk with FindById. If there is none it calls Add, and then it updates the name and the other fields. The existing comment says plainly that kiosks dropping out of the query are not removed. So the collection only grows, and stale entries stay in List and IdHash until something else clears them.

I'll collect the ids the reader returns in a HashSet<int?> that matches k.Id. After the read, and before Sort and the SelectedIndex reset, I'll remove every kiosk not in that set from both List and IdHash. I'll snapshot the removals with ToList so the collection isn't changed while it is being enumerated. I'll also update the comment. If the query returns nothing, every kiosk is removed, and that is the right result. A test should seed two kiosks, refresh with rows for only one, and check that the other is gone from the list and from id lookup.